When files are sorted by size, two files with the same length always compare as "greater", whichever order they are passed in. That breaks the comparer's contract and can make sorting unstable or inconsistent. Equal sizes should compare as equal, and ordering by ascending or descending size should otherwise stay the same.

In the Size branch, the comparer sets lt and gt to -1 and 1, or flips them to 1 and -1 when SortByAscendingOrder is false. It then returns lt if fiX.Length is less than fiY.Length and gt otherwise. So two equal lengths fall through to gt, and Compare(a, b) and Compare(b, a) both return gt. The existing comment even says so. That is not antisymmetric, and a sort routine that relies on the comparer can then produce inconsistent orders or complain about the comparer.

The fix is to return 0 whenever the lengths are equal, before choosing lt or gt. Zero does not depend on direction, so it does not matter that the direction is applied before the check. The strict less-than test stays as it is, so unequal sizes keep their current ordering in both directions. The comment needs to say that equal lengths now give 0. A test should pin down three things for two files of equal size in both directions: Compare(a, b) is 0, Compare(b, a) is 0, and unequal sizes still reverse correctly when the order is descending.